On Mono, the progress dialog misbehaves when the user presses its main Cancel/Close button. The window can close early, and the user is asked the same question twice. This happens both while an import is running and after it has finished with errors and the retry prompt appears. Each click should produce exactly one prompt. The dialog should stay open or close, and return Yes/No, exactly as it does on Windows. The colour helper now goes by its Torrerix name, and this form must use it.

The designer probably gives buttonMain a DialogResult, and the comment suggests it also serves as the form's cancel button. Windows runs the Click handler first, so CancelCloseClick decides everything. Mono closes the form for that DialogResult before Click runs. The FormClosing path then sees m_CancelHandled still false and prompts, and CancelCloseClick prompts a second time. The same thing happens inside CancelCloseClick: under Mono, assigning DialogResult closes the window on the spot. At that point m_CancelHandled and m_KeepWindowOpen are still in their old state, because they are only set just before Close(). The closing handler therefore asks again or vetoes. I could branch on whether we run under Mono, but there is a simpler fix. I set buttonMain.DialogResult to None in the constructor, since CancelCloseClick already assigns the result itself. I set m_CancelHandled at the top of the handler and clear m_KeepWindowOpen before any DialogResult assignment in the finished branch. This works the same on both runtimes, and the later m_CancelHandled assignment before Close() can stay, while the later m_KeepWindowOpen assignment goes.

One edge case is the busy branch. m_CancelHandled now becomes true even when the user declines to cancel. I still need to check that the closing handler resets or tolerates this, so that a later click on the close box still asks. This form must also switch from ChromeleonColors to TorrerixColors, like the other forms. A test on Mono should confirm three things. A busy click gives one prompt and the window stays open. A finished run with errors shows the retry prompt once and returns Yes or No. A clean finish closes without any prompt.